The room-area label editing command is hard to read and maintain. Its local names say little or mislead: a list called "archive" actually holds curves that get deleted, a layer index carries an unclear "rcv" prefix, and the rectangle helper uses names like _p1, p3_n, _axis01 and _d. The comments still carry leftover step numbers, and one describes the Area-field regex in garbled wording. I want this file cleaned up so the names and comments say what the code does, with no change in behaviour, to match the similar cleanup going on across the other commands.

Today the command finds the first Area GUID in the label text, selects the boundary curve it points to, and stores that object in a list called archiveCurve. After the new curve and the updated label are committed, it loops over the list and deletes each object. Nothing is archived. The name suggests the curves are kept somewhere, and that is the opposite of what happens. I'm renaming it oldCurvesToDelete so the purpose is plain at the point of the Add and at the delete loop. The same goes for rcvLayerIndex. It holds the layer the replacement curve goes on, either the old curve's layer or the boundary layer fallback, so curveLayerIndex fits. Neither branch changes.

The 3-point rectangle helper repeats the same projection twice, once inside DynamicDraw for the preview and once after gp2.Get() for the final result. The names in both copies are hard to follow. axis01 and seg03 refer to point numbering that doesn't match p1/p2/p3. _p1 and _p2 are corners, not points 1 and 2, and the underscore-prefixed copies in the final block only differ by the underscore. I'll use axis/offset and corner3/corner4 in the preview, and edge/pickOffset/perp/along/finalP3/finalP4 in the final computation. The final computation then reads as its own step.

I could pull the shared projection into a helper so both places call it. That would be a structural change, though, and this pass is meant to be renames and comments only. I'll leave that out and fix the comment that says the final correction follows the preview computation.

The math has to stay identical. The second edge's component along the first edge is removed. If the first edge has near-zero length (SquareLength not above RhinoMath.ZeroTolerance), the raw offset is used. If the perpendicular part IsTiny, it also falls back to the raw offset. The polyline vertex order must stay p1, p2, p2+d, p1+d, p1. With the swapped corner names, corner3 is p2+d and corner4 is p1+d, so the preview order is unchanged. In ReplaceAllAreaGuid, mm becomes match and plainText becomes text, and the same plainText rename applies in ExtractGuidsFromText. The prefix and suffix offsets still subtract match.Index, so the tail after the GUID is preserved and identical GUIDs elsewhere in the text are untouched. unitRe is a string array of unit symbols, not a regex, so it becomes unitSymbols.

I'll also switch the static Rhino.UI.EtoExtensions.ShowSemiModal call to the extension-method form, dlg.ShowSemiModal(doc, RhinoEtoApp.MainWindow). That matches how the other commands open their dialogs and calls the same method. The step labels (3-C, C-1, C-2) no longer correspond to anything, so they go. The regex doc comment gets rewritten to say the trailing multiplier and format are kept in the tail group. The regex pattern itself stays as it is.

A test for this should fix the behaviour in place. ReplaceAllAreaGuid on a string with two Area fields, one with a "*0.603792" tail, should rewrite both GUIDs and keep the tail. A field whose unit isn't "Meters" should come out unchanged. ExtractGuidsFromText should return GUIDs in order. For the rectangle helper, axis (10,0,0) with pick offset (3,4,0) should give a perpendicular of (0,4,0), and a collinear pick should fall back to the raw offset.